The checksum code in the bead lot parser uses single-letter local names (u, x, a), which make it hard to follow what is being hashed and compared. Rename these locals to descriptive names so the code is easier to maintain, leaving behavior unchanged.

GetChecksum rewinds the stream, reads it into a byte array held in u, builds an MD5CryptoServiceProvider held in x, and returns the hex string of the hash with hyphens stripped. In the validation loop, when a line contains the CheckSum marker, the stream is rewound, the computed checksum goes into a, the marker and commas are stripped from the line, and the method returns true if they are equal. The names u, x and a say nothing about what they hold, so a reader has to trace each one back to see what is going on.

I am renaming them to bytes, md5 and checksum, which fit their roles. All three are method-local, so no callers or other files are affected. I am only renaming and not touching anything else, such as disposing the MD5 instance or the duplicate Seek, so the change stays purely cosmetic. Existing checksum tests should still pass without any edits, and that is what confirms the behavior did not change.